The St. George Cross of 1st Degree medal is never awarded automatically. Its presentation check always returns false, so pilots who reach 1000 helicopter kills never receive it. It should be presented once a pilot hits that threshold, and only if they do not already hold it.

Right now `NeedToPresent` on `RewardStGeorgeCrossOf1StDegree` just returns false, and the summary says only its display data is defined. Any caller that asks whether to present this medal gets "no", so the 1000-kill medal never reaches a pilot. Several sibling medals have the same always-false stub, and I'm wiring them all up in the same pass. I'm using a shared `HasDestroyed(helicopters, efficiencyPercent)` helper on `RewardBase` so that each kill-based medal does not redo the frag arithmetic. This cross has no efficiency requirement, so I call it with 1000 and 0.

The 0 percent floor means the efficiency condition always holds. Frags times 100 is never negative, so only the kill count matters. The check stops being true once the pilot holds the medal, through `RewardHelper.HasCurrentPilotGotReward(global::Reward.StGeorgeCrossOf1StDegree)`. I qualify it with `global::` because the class has a `Reward` member that would otherwise shadow the enum, and I need the rewards namespace import for `RewardHelper`. Tests should pin down three things: false at 999 frags, true at exactly 1000 frags with any number of deaths, and false once the reward is recorded. The summary comment also needs updating.